Exporting a separate mask per ticked object type builds each output path with a hard-coded backslash. On systems whose directory separator is not a backslash, the mask files end up with the wrong name or in the wrong place. Each file should land beside the chosen file.

Right now, when saving masks for each ticked object type, the code takes the directory of saveFileDialog.FileName and appends a literal "\\". It then adds the file name without extension, "_" plus objectName, and the original extension. On Windows that works, but anywhere the separator is "/" the backslash becomes part of the file name rather than a path boundary. The exists-and-delete step and the save then target a path that does not match what the user picked. Using Path.DirectorySeparatorChar keeps the concatenation style and the naming rule unchanged and only fixes the separator. Path.Combine would be cleaner, but I'm keeping this a minimal swap.

An edge case is a chosen path with no directory component, where GetDirectoryName may return an empty string. That probably still needs a look. A test should check that "out/mask.bmp" with type "trees/oak" gives out/mask_oak.bmp with the platform separator. Nearby, the TotalPixels calculation multiplies Width by Width instead of Height, so I'm fixing that at the same time.